The scanning code in this file has gathered small pieces of noise that make it harder to read and maintain. Every extension list is split with a character built at runtime from a one-character string. Several places create a temporary FileInfo or path variable only to pass it straight into a list. One scan-mode check compares against a bare number when the ScanMode enum already names that mode. I want this cleaned up so the intent is obvious at a glance, with no change to which files are found, which extensions are included, or how scanning behaves.

This file builds the PathMask and the file list for a scan. Each extension group (extAll, extJPEG, extGIF, extPNG, extTIFF, extMonochromeBitmap, extICO, extOthers) is lowercased and split with Convert.ToChar(";"), and each resulting piece goes into pm.IncludedExtensions. The desktop special path, the bridge file list, the Lightroom catalog lines, the selected items, and the scan-by-image insert all build a FileInfo or a string into a local variable and then add it once. The dispatcher tests ScanModeMain == 1 to decide whether to call GetFilesFromLightRoom.

None of this is broken. The problem is readability. Convert.ToChar(";") makes a reader stop and wonder whether something other than a plain semicolon is meant. The single-use locals (dskTop, oInfo, f) add lines but carry no meaning. The literal 1 is the worst of these, because the rest of the codebase talks about modes through the ScanMode enum. Elsewhere the code already compares ScanModeMain against (int)(ScanMode.SystemScan), so a bare number here hides which mode it means.

My plan is to use the char literal ';' in every Split call. It is the same separator Convert.ToChar(";") produced, so the split results are identical, including any empty entries from trailing or doubled semicolons. I am not adding StringSplitOptions.RemoveEmptyEntries. It is tempting, but it would change which strings land in IncludedExtensions, and this work should not change behaviour. Whether an empty extension matters to the enumerator is a separate question that would probably need its own look. I inline the FileInfo constructions and the desktop path into their Add or Insert calls. Evaluation order and the values passed stay the same. For the mode test I compare against (int)(ScanMode.LightRoomClassic).

That last change is the one place a mistake could alter behaviour. It is only correct if ScanMode.LightRoomClassic has the underlying value 1. The check for ScanModeMain != (int)(ScanMode.SystemScan) just before the assignment suggests SystemScan matches the old literal 0. I still need to confirm LightRoomClassic's value in the enum declaration before trusting the swap. An alternative is to store ScanModeMain as a ScanMode instead of an int and drop the casts. That would ripple through every assignment and the setUI path in other files, so I am keeping the int with the cast for now, to match the surrounding style.

The same tidy-up applies naturally in the companion files. Redundant casts and ToString() calls go, as do unused locals such as the ComboBox sender copies and the stray currentDay variables. IntPtr.Zero replaces (IntPtr)0, and the literal 0 assignment to ScanModeMain becomes the enum. I should check that each removed local really has no other readers. The compiler will flag any that do. In the folder-creation code, item.month != 0 is equivalent to comparing the ToString() result to "0", provided month and day are integral types, which I should verify.

For testing, the useful checks are behavioural equivalence. Given extension settings such as "jpg;jpeg" and a string with a trailing semicolon, IncludedExtensions should hold the same entries, empties included, as before. A scan with ScanModeMain set to the Lightroom mode should still route to GetFilesFromLightRoom, and system and by-image scans should not. In scan-by-image mode the chosen file should still sit at index 0 of myFiles.